When fewer units come back than before, the status list keeps stale rows at the end. The total, offline and alarm/normal counts then stay inflated. A slot that is now a different unit with the same status is never refreshed either. The list and its counts should match the current units.

Today the refresh loop walks MainService.ItemList and matches each entry to Items by item.No. A row is only rebuilt when Status or AlarmStatus differs. So if a slot now holds a different unit (a different MAC) with the same flags, the old row stays. Nothing ever trims Items when the incoming list is shorter. Total and TotalOffline are computed from Items.Count, so they overcount. alarmNum and normalNum also keep counting units that are gone. I'll add a MAC difference to the rebuild condition. After the loop, I'll drop trailing rows while Items is longer than ItemList, decrementing alarmNum or normalNum based on the row's AlarmTitle of "Alarm" or "Normal" before removing it.

Matching is positional, so trimming from the end is the natural fit. Keying by MAC would be cleaner but would be a larger rework. The command-count view has the same positional matching, so it needs the same trim and MAC check. A test should shrink the list, checking Total and the alarm/normal counters. It should also swap a unit at a slot while keeping its status and check that the row updates.